The static list of media item container wrappers misbehaves. Wrappers are added to it and removed from it, from server events and from Dispose, with no synchronization, so concurrent changes can corrupt it. Disposing a wrapper can remove a different live wrapper that shares the same native item and leave the disposed wrapper's own entry in place. Dead weak references are never cleared, so the list keeps growing. Each wrapper should remove only its own entry, the list should hold only live containers, and every add and remove should be serialized.

Right now the factory adds a new WeakReference for every wrapper it creates. One native container can therefore have several wrappers in s_allContainers. The cleanup in Dispose walks the list forward and compares each live target's m_pItem with its own. It removes the first match and stops. That match may be a sibling wrapper rather than this object, so the sibling drops out of the list while our entry stays behind. The loop also skips dead references and never removes them. None of this takes s_listOfContainersMutex, although the field exists and the doc comment admits it goes unused. Adds and removes come from different paths, so a race on List is possible.

I'll wrap both the Add in the factory and the removal loop with WaitOne/ReleaseMutex on the existing mutex. Adding a lock object would also work, but the mutex is already declared for this purpose. The removal loop will match on ReferenceEquals(weakref.Target, this) rather than the native pointer, so each wrapper takes out exactly its own entry. Removing by index while walking forward skips elements, so the loop will run from the end back to the start. While it walks, it will also drop null and dead references, which prunes collected wrappers. The flag s_listOfContainersCriticalSectionInitialized still goes unused, and the comment should say that. The mutex is not released in a finally, which I should probably revisit. Any other code that reads s_allContainers, such as event dispatch, still needs a look to confirm it takes the same mutex.

Tests should create two wrappers over one native container, dispose one, and check that the other's entry remains while the disposed one's is gone. They should also check that entries for collected wrappers disappear after any Dispose.